Several Update methods, in MaterialAnim among them, compare bool fields against a throwaway local that is set to true and compared everywhere in place of the literal. This hides the intent, since a reader has to track what `a` holds before trusting any condition. The checks should read directly against true, with no change in how the material pulse or the flashlight behaves.

In MaterialAnim.Update a local bool `a` is declared as true and then used in every flag test: golight, wait, golight1 and turnoff. Because `a` is never reassigned, each `flag == a` is the same as `flag == true`. The pulse timing stays exactly as it is: rising at 1/1.5 per second to 0.3, falling at 1/3 per second, the 1.5 s wait, and the Hardcore stall. The indirection is the only problem. I'll drop the local and compare against the literal true. Writing just `if (golight)` would be shorter, but keeping `== true` keeps the form uniform with the surrounding code and keeps this a purely mechanical edit.

The flashlight class has the same pattern, with `y` in Start and `a` in Update, so it gets the same treatment. Other files probably do too and still need a look. There are no edge cases, because a constant true local cannot differ from the literal. A test should pin down that onel still climbs and falls and that the cycle repeats the same way before and after, and that the flashlight's flicker and toggle paths are untouched.